The client data services name their HTTP response variable `normalDocumentHttpResponseMessage`. It looks like a leftover from some document-specific code, and it misleads anyone reading the Create and Update calls for the standard data points user header. The same goes for the subscription services, and for an upload helper that calls its results `aa`. Rename these to plain, descriptive names without changing behaviour.

In this service, Create and Update build a URI from `ApiAddress`, post `businessObject` with `httpClient.PostAsync`, and hold the result in `normalDocumentHttpResponseMessage`. Only `HttpStatusCode.OK` is treated as success, and in that case the body is read as a `StandardDataPointsUserHeaderDTO`. Any other status, including other 2xx codes, goes to the else branch. Nothing about "normal document" applies to these calls, so the name is noise. I'm renaming the local to `httpResponse` in both methods and keeping the exact-200 check, the endpoints and the deserialisation as they are. Widening the check to `IsSuccessStatusCode` would change which responses get deserialised, so that stays out of a naming cleanup.

The same pattern appears in the subscription ledger, option, ledger summary and subscription services, and I'm applying the same rename there so the client services read consistently. The upload helper's `aa` becomes `uploadResults`. Its existing null-to-empty-list fallback stays. Because this is a pure rename of locals, nothing outside each method can observe it, and existing tests should pass unchanged. If there is coverage, it should still pin down that a 200 returns the parsed DTO and that other statuses take the else path. The main risk is missing an occurrence, so I'll search for the old name before building.